In the HUD scene setup, the left and right buttons of the grind challenge (PanelQTEGrind) and the banked-turn challenge (PanelQTEVirage) get no identifying art of their own. They are built like any other textured button, so when the scenes are built and checked, nothing in the result tells the "Gauche" button apart from the "Droite" one. I want each side button to carry its own named placeholder texture, so that whoever reads the report or inspects the panel can see which side a challenge is asking for. Wiring, handlers and behaviour must stay as they are.

Today both challenge panels build their side buttons through TexturedButton, passing the name ("Gauche" or "Droite"), the panel transform, the panel as target, and the click method name. TexturedButton returns a UIButton with a UITexture on it. Nothing at these call sites sets that texture. I would need to check what TexturedButton assigns by default, but from here the two sides look the same apart from the GameObject name. The report apparently relies on texture names to describe what a panel shows, so the side can't be read from it.

I'll add a small helper, SideButton, that calls TexturedButton and then sets the UITexture's mainTexture to Blank("Button" + name), giving "ButtonGauche" and "ButtonDroite". I'm wrapping it instead of changing TexturedButton itself because other callers use TexturedButton and should keep whatever texture they get now. Only these four side buttons need the label. Putting it in one helper also keeps the grind and virage panels consistent, rather than repeating the assignment four times. I'm assuming Blank creates or returns a named placeholder texture and that reusing the same name across the two panels is fine. If Blank caches by name, both "Gauche" buttons share one texture, which is acceptable for a placeholder. That still needs a quick look.

The grind panel's buttons array and the virage panel's buttonleft and buttonright fields are filled from the helper. Their targets and method names stay the same: ClickQTButtonGauche and ClickQTButtonDroite. A test should build the HUD and check that each panel's left button's UITexture.mainTexture is named "ButtonGauche" and the right one "ButtonDroite". It should also check that the click handlers still point at the right panel methods.